Syncing contacts from the phone saves them locally and nothing more. The phone's address book never reaches the server, so we never learn which of those people already have an account, and users cannot see who they could invite as existing users. Listeners are also never told that a phone or server contact sync has finished. On top of that, a server sync that merges to nothing throws instead of completing. What is wanted: phone contacts go to the server and the accounts it reports back are recorded, each sync announces once that it is done and whether it brought anything, and an empty merge is handled cleanly.

Today the phone sync walks newContactSet, skips entries with neither email nor mobile, stamps Created, adds each to the DataService and to _cachedContactForListSet, marks the sync completed, and on iOS runs InnerSyncContactsFromServer. Nothing goes to the WebService, so the server never sees the address book. In the server path, RemoveContactsNewerThan receives mergedContacts.Max(c => c.LastModified). Max on an empty sequence throws, and the merge can come out empty, for example when every server contact's ExternalId is already on the phone. So the whole sync fails in a case that is perfectly normal.

My plan is to build a ContactSet of service-mapped contacts inside the existing loop, so the same skip rule for entries without email or mobile applies to what gets posted. After SyncCompleted I post it with PostContacts, passing an empty removal list and the account's LastServerContactUpdate, and call RegisterContactFromServer for each contact that comes back. The response may be null, or its Contacts may be null, so I guard both. For the Max I select LastModified with DefaultIfEmpty(DateTime.MinValue), which keeps the call in place without a special branch. The server keeps a contact under the Id the client sends, so the phone-side reader needs to produce a stable Id per contact. It derives that Id from an MD5 hash of the ExternalId and marks the contact active. Otherwise each read would create duplicates on the server.

For notifications, the phone sync publishes ContactsSyncedFromPhone when sendSyncedMessage is set, passing whether count is above zero. The server sync calls itself again for further pages with checkRevisions false, so I publish ContactsSyncedFromServer only when both sendSyncedMessage and checkRevisions are true. That way the event fires once, from the outermost call. The payload is whether the response carried any contacts. Tests should pin down that MergeContacts keeps the server's contacts that are missing from the phone, including one with a null ExternalId, that phone numbers are normalised, and that an empty merge no longer throws.